A user object whose Color is not set makes cloning and equality comparison crash with a null reference exception. A user without a color is a valid state, so copying and comparing such users should work: two users should match when neither has a color, and differ when only one does.

The clone method builds a new user by copying IsOnline, Department, LastLoginTime and the rest, and it calls Color.Clone() unconditionally. The equality method ends its chain of comparisons with Color.Equals(other.Color). Both dereference Color, so a user whose Color is null throws as soon as it is copied or compared. Null is probably a legitimate value here, for example a user with no color assigned yet.

For the clone, a null-conditional call is enough: a null Color stays null, and a set one is still cloned and cast. For equality I only call Equals when both sides are non-null. Otherwise I compare the references, so two nulls count as equal and a single null counts as different. Calling other.Color.Equals would only move the crash to the other side. Tests should clone a user with a null Color, and compare pairs where both, one, or neither Color is null.